In the backend write path for care services (Pflegeleistung), the local that holds the stored state captured before the write is called `resultitem`. That name suggests it is the outcome of the write. It is really a copy taken before the merge, and it is what gets queued as the "old" payload beside the new content in the update request. Readers easily mistake which JSON is which. I want the name to say plainly that it is the prior state. Behaviour, payloads and queue order should not change, in line with the naming cleanup going on in the other backend writers.

In this write method `resultitem` starts as null. When a stored care-service definition exists, it is set to a new `PflegeleistungBO` built from `pldef.Copy()`, the time entries and the matching care report. This happens before `pldef.Merge(itemtowrite.BO)` and `IncreaseVersion()` run. Later, when the update is queued for API level 11 and for level 1, the variable decides the backup argument. If it is null, the string "NewContentCreated" goes in. Otherwise the serialized RR of that snapshot is sent next to the serialized `itemtowrite`. So the value is always the state before the write, never a result. The existing comment already says it "keeps the stored state from before this write", which makes the name contradict its own comment.

I'm renaming it to `olditem`. That matches `inj_originaldata_bo` and the `oldtimeentries`/`oldcustomentries` naming in the injection writer, and the "old payload" wording in the comments there. I'm leaving the null-means-new-content convention in place rather than adding a separate boolean. That convention works and is used in both enqueue branches. Changing it would alter behaviour, and all I want here is clarity. I'm also not touching the comment that the care-report lookup does not filter on `ReferenceFrom`. That is a separate concern, and a rename is not the place to change which report gets picked.

Every use has to move together: the declaration, the assignment before the merge, the comment that names the variable, and both ternaries in the level-11 and level-1 enqueue calls. If any one but the comment is missed the build fails, so the compiler catches a partial rename. I should search the method once more for any other reference, for example in a branch between the shown blocks, in case one exists. Because it is a pure rename inside one method, no callers or signatures change.

No new behaviour needs testing. It is still worth having a test that pins down what the rename is meant to make obvious. When an existing item is updated, the queued request's backup content should be the serialization of the pre-merge state, not the merged item. When no stored definition exists, the backup should be the literal "NewContentCreated". The test should check this for both the level-11 and the level-1 API paths, so a later refactor cannot accidentally swap the old and new payloads.